When a converted project is saved, the save tries to write every loaded referenced file, including items whose files have no storage path, such as a live system definition made at load time. The project should save cleanly and land on disk, skipping such pathless items the way saving all documents already does.

The project save loop walks every SourceFileReference whose ReferencedFileLoaded is true. It calls SaveAsync when the file is dirty, when StoragePath is empty, or when the file is missing from the storage manager. The empty-path case is the problem. An item whose file is created in memory when it loads has no path, and a save there is either meaningless or fails. The comment I'm writing says the document manager's SaveAllAsync already leaves such files alone, so the project save should agree with it. The fix is to filter pathless references out in the Where clause and drop the empty-path branch.

I considered keeping the branch and guarding inside it. Filtering up front is clearer, and it means MakeFullStoragePath never sees an empty path. Dirty references that do have a path are still saved, as are ones whose file is missing on disk. The test should run the convert phase on a small project and check three things: the package reaches Saved, the project file exists at NextGenProjectPath, and reading it back gives the converted envoys.